The quote and goal reminder builds its HTML by dropping quote text, quote authors and goal names straight into markup. An ampersand, angle bracket or quote character in any of them breaks or mangles the display. User text should appear exactly as typed.

Right now the method builds a string with a StringBuilder. It starts with "<html><body>", then formats quote.Text in italics and quote.Author in bold. It then lists each goal as a numbered line with goals[i].Name. None of these values is escaped. A goal such as "Save <$500> & travel" is read as tags and entities, and the browser control shows something other than what the user typed. Quotes come from a user-editable file, so the same applies to them.

I'll run each user value through WebUtility.HtmlEncode, which needs System.Net. It ships with the framework, so there is no new dependency, unlike HttpUtility, which needs System.Web. The fixed markup and the numbering stay unescaped. The quote check still guards against a null quote, which probably matters more now that GetNextQuote returns null when there are no quotes. A test should feed names and quotes containing <, >, & and quote characters, and check that the output holds the encoded entities and keeps the surrounding tags intact.